In lives mode a basket gets counted twice. The net adds its points, and then landing on the floor adds 2 or 3 again, depending on the player's rotation. Scores and leaderboards come out inflated. Separately, the tutorial only completes when the total is exactly 20, so a basket that takes it from 19 to 22 leaves the player stuck. Each basket should count once, and the tutorial should complete once the total reaches 20.

When the ball hits the floor in lives mode with basket set, the code writes scoreCount to the ScoreNo label. Then it looks up the BasketBallPlayer1 object and adds points based on its localEulerAngles.y. Above 0 and below 100 adds 2. Exactly 0, or 100 and up, adds 3. The comment there says a basket also adds points here on landing, so this second addition doubles the score. I could try to make the net skip scoring in lives mode and keep this floor path instead, but the net is probably the single scoring point for every mode. The simpler fix is to drop the angle-based addition here and just display the score. I still need to confirm that the net really does add points in lives mode. If it doesn't, removing this would zero out lives scoring. The label update itself stays.

In the tutorial check, the test is scoreCount == 20. Baskets are worth 2 or 3, so the total can jump from 19 straight past 20 and never trigger TutorialComplete. Changing the test to >= 20 fixes that. Setting the flag again once it is already true should be harmless, though I want to check that UIManager tolerates it. A test should drive the tutorial to 19 and then through a 3-point basket, and expect the tutorial window to appear.